The language lookup in GetDefaultLanguage carries a leftover loop variable and a separate copy for each language it walks. It is noise that makes the method harder to read. Simplify the iteration over Word's installed languages so that behaviour stays exactly the same.

Right now GetDefaultLanguage declares a local Language sCurLanguage at the top. It then loops with a separate variable, sCurLanguage_loopVariable, over WordApp.Languages, and its first statement inside the loop copies that into sCurLanguage. It is unclear why the loop variable got its own name, but the copy does nothing. The ordinal comparison of sCurLanguage.NameLocal against m_sLanguageName only ever reads the current element. I'll make the foreach variable itself sCurLanguage and drop both the outer declaration and the assignment.

I still need to check that nothing after the loop reads sCurLanguage. Once it is scoped to the foreach, any later use would fail to compile, and the compiler will flag that. The comparison stays case-sensitive and ordinal, so matching is unchanged. That includes the case where WordApp is null and the loop never runs. A test that sets the registered language name to an exact local name, and another with a different case, should still give the same results as before.